The vector wrappers (Vector2, Vector3, Vector4) still allocate and free their unmanaged storage through Module1.Allocate and Module1.Free. The rest of the drawing code, including Matrix44, now goes through Module1.MemAlloc and Module1.MemFree, the helpers tied to the C-runtime heap that the native side uses. The vector classes should use those same helpers, and the header comment should describe them correctly. This keeps every block of unmanaged memory in the math types on one allocator, and it avoids depending on entry points the project is moving away from.

Each of the three vector classes owns a small block of unmanaged floats: two, three or four of them. The copy constructors and the component constructors get that block from Module1.Allocate, sized as the component count times sizeof(float). The explicit Dispose, the finalizer-style path and the inner disposing branch all give it back with Module1.Free and then set vec to null, so a second Dispose does nothing. The file's header comment names Allocate and Free as the pair, and it says the raw pointer goes to native routines through D3D9_Vector.

The need comes from the surrounding code. Matrix44 now calls Module1.MemAlloc and Module1.MemFree. A note elsewhere describes the C-runtime memory holder as sharing a heap with Module1.MemAlloc. If the vectors stay on Allocate/Free, the project keeps two sets of names for what should be one allocator. If Allocate and Free are being retired, this file probably stops compiling. Pointers from D3D9_Vector go into native math that reads them as Vector2 or Vector3 in place. That code doesn't free them, but the memory pairing should be consistent across all the math types all the same.

The simplest fix is a mechanical rename at every call site: every Allocate becomes MemAlloc and every Free becomes MemFree. The sizes, the null checks after allocation and the null-after-free pattern all stay exactly as they are. I could wrap the allocation in a shared helper or a base class for the three vectors, since the constructors and Dispose bodies are nearly identical. That would widen the change and risk altering dispose ordering. Matrix44 kept its own inline pattern, so matching it keeps the two files parallel. I'll also update the header comment so it names MemAlloc and MemFree, which keeps the documentation honest.

Edge cases are few, because the logic doesn't move. What matters is that every allocation is paired with the matching free from the same family. A block from MemAlloc released by the old Free, or the other way round, could hit a different heap. So I need to catch every site, including the less obvious disposing branch in each class and the Vector2 constructor that takes a NativeVector4 pointer. The copy constructors assign vec before checking for null and then write through the pointer unconditionally. That was already the case and this change leaves it alone, but I'll note it.

Beyond this file, I still need to search the project for any remaining callers of Module1.Allocate or Module1.Free, so nothing mixes the two. I also need to confirm that MemAlloc takes the same argument type. Matrix44 passes a uint expression, while these calls pass an int constant expression, so I'll check that this converts cleanly. Other holders that free vector pointers themselves, if any exist, should use MemFree too.

A test should create each vector type through every constructor and read back the components at their float offsets: x at 0, y at 1, z at 2, w at 3. It should check that a copy gets its own block, so changing the copy leaves the source alone. It should dispose twice without a fault. A run under a heap-checking build would show whether allocation and release now match across Vector2, Vector3, Vector4 and Matrix44.